The wrapper accessors that build a public object around a typed COM interface first store the new wrapper in a variable typed as object, then cast it back to the public interface. This adds noise and loses compile-time type checking. Return the wrapper directly, everywhere this pattern occurs.

Today the getter takes the IUnknown pointer for m_Impl. If m_Impl is a COM object, it gets a typed object through GetTypedObjectForIUnknown; otherwise it uses m_Impl itself. It then calls Marshal.Release on the pointer. Next it constructs AlraLios.Enterprise.SecurityInfo2 around the Internal.ISSecurityInfo2 cast, assigns the result to a local typed as object, and casts that local to AlraLios.Enterprise.ISSecurityInfo2. The object-typed local hides the real type from the compiler. If the wrapper class ever stopped implementing the interface, the problem would show up only as a runtime InvalidCastException. Returning the new instance directly lets the compiler check the conversion through the return type.

Behaviour stays the same. The reference-count handling, the IsComObject branch and the Internal cast are untouched, and the caller gets the same instance. The same two-line pattern is probably in many sibling wrappers: File, Action, Property, IDCollection, LockInfo and the Desktop ones. I'll change them all the same way. A test should check that the accessor still returns a non-null ISSecurityInfo2 for both COM and managed implementations.